There is no coverage for what the player does when the server rejects a study-log registration after a quiz. We want to confirm that the failed send is retried automatically, that the user then sees an error notice, and that answering "No" continues to the next scene rather than hanging.

The player test suite drives the built program through scripted input (open a book, enter and finish a quiz, click NextBtn), then inspects the log and the scene output. The existing tests cover happy paths, such as a book completion that registers the book and adds a medal. Nothing exercises the failure branch of command 030101, the study-log registration. I can force that failure without touching production code: I copy the program, then rewrite the dummy_api reply file regist_study_log.txt so that its "E000" result becomes "E301".

A test in the same file should pin down three things. First, the log shows exactly four SendCommand entries for 030101, meaning the first send plus three automatic retries. Second, the tree dump contains a TextTitle of "Error". Third, after clicking BtnNo the scene is Cntt_141_objctvstudy. The waits need to be long enough for all retries to finish, so I allow 15 before taking the tree. The retry count is an assumption about the current behaviour, and I still need to check it against the command manager.